When the server's tap interstitial count is missing or not a number, every tap on a producer shows an interstitial ad. The same happens for item purchases. A bad or absent server value should fall back to the normal default of one ad per ten taps or purchases, so that players are not flooded with ads.

Right now TouchProd bumps tap_interstitial_cnt and sets tapMax to 10. It then calls int.TryParse on Server.GetBind("tap_interstitial_cnt", 0) with tapMax as the out argument. TryParse always writes its out value, so a non-numeric string overwrites the 10 with 0. The check tap_interstitial_cnt >= tapMax then passes on every tap. The default of 10 never survives a parse failure. I'll check the return value of TryParse and put tapMax back to 10 when it fails. I could parse into a temporary and copy it over only on success, but resetting after the call keeps the existing variable and stays closest to the current code. A value that parses, including 0, is still taken as given.

The same pattern appears in Item and in ItemPopup, so both need the same fix. In ItemPopup the early skipAd return also has to play the Confirm sound. A test should set both binds to "none" and check that no tap_inter shows in the first nine producer taps and exactly one after the tenth. It should also check that a single purchase succeeds without showing item_inter.